The login-and-group-check view model and its caller use cryptic abbreviated names. The password box field is called `_passwordBx`, the dialog in `Check()` is a one-letter `f`, and `DoCanAcceptCmd` stores its result in a temporary before returning it. This makes the login code harder to read and review. I want clearer, spelled-out names and a more direct can-accept check, with no change in behaviour.

This is a readability cleanup. The view model keeps the injected `PasswordBox` in a readonly field named `_passwordBx`. The constructor assigns it. The accept path reads its `SecurePassword` for `cred.CheckUserAndPassword`, and `DoCanAcceptCmd` reads its `Password`. The abbreviation adds nothing, so I'll rename the field to `_passwordBox` and update all three uses. The field is private, so nothing outside the class should break. I'll still search the project for stray references, for example in partial classes.

`DoCanAcceptCmd` builds a local `ret` from three null-or-whitespace checks and returns it. I'll return the expression directly. It keeps the same three conditions in the same order: credentials entered, password non-blank, comment non-blank. The `&&` short-circuiting stays the same too. A bigger refactor, such as moving the checks elsewhere, would only add risk. In the calling class, `Check()` names the dialog `f`, and I'll call it `control`. It is still shown with `ShowDialog()` before the result is built from `CurrentViewModel`, as the existing comment requires. No tests should be needed beyond the existing ones. A useful one would confirm that `DoCanAcceptCmd` is false when any one of the three fields is blank and true when all three are filled.